A message that has started fading out and shrinking can get its remaining lifetime extended, for example when the same message is shown again. It then stays half-faded and squashed. It should snap back to its full height and full opacity for the rest of its life.

In the update loop, once timeToLiveLeft falls inside the closing window, the branch just before the new one shrinks the height toward zero. It does this through layoutElement and rectTransform.SetSizeWithCurrentAnchors, and it lerps canvasGroup.alpha down. Nothing ever undoes that. If timeToLiveLeft is raised back above the closing threshold, the closing branch simply stops running, and the message is left at whatever reduced height and alpha it last had. Resetting inside whatever code extends the lifetime would mean every caller has to remember to do it. I'd rather restore the state in the update loop itself, as an else branch after the closing branch.

The restore only runs when canvasGroup.alpha is below 1.0. I'm using alpha as a cheap "has been shrunk" signal, so a message that is living normally doesn't touch its layout every frame. The restore sets minHeight and preferredHeight to initialHeight, cast to int just as the closing branch casts its values, and sets the rect height and alpha back to full. One edge case needs a look. If something other than the closing branch sets alpha below 1, such as a fade-in, this branch would override it. A test should extend a message's lifetime partway through closing and check that the height equals initialHeight and alpha is 1 on the next update.